In the brush line rotation filter, a local flag is named as if the first base point were already processed, yet it starts true and means the opposite. The name should say what the flag means, so the logic reads correctly. Behaviour must not change.

The filter walks the brush line's points from newest to oldest and stops at the first point whose status is CopiedToCanvas. Where it finds a line angle, it sets that point's Rotation. The first time an angle turns up, it also gives that angle to lastBasePoint, so the newest point takes the first angle found. The guard for this is firstBasePointProcessed. It starts true, and it is cleared once the newest point has its rotation. So while it is true, the first angle is still pending, not processed. Anyone reading the condition gets it backwards.

I will rename it to firstAnglePending and leave its initial value, the check and the assignment as they are. I could keep the name and flip the boolean to match it instead. That touches the logic for no gain and risks a real regression. This is a pure rename of a local, so nothing outside the method needs to change. Any test should still show the same things: the newest point gets the first computed angle, a lone point stays unrotated, and points already copied to canvas keep their rotation.